When the welcome page's secret code switches the app between test and live mode, the app keeps running on the previous mode's configuration until a later config check. After a mode switch, the matching configuration should load at once, so the user sees the right environment immediately.

In this navigation handler I pick up a "notification" parameter and then call _configService.CheckForUpdatedConfig() and register the device. Nothing reacts to the welcome page having flipped _configService.TestMode, so the app still holds the old mode's config. CheckForUpdatedConfig probably compares against the stored config and may skip the fetch, so I don't want to rely on it. The welcome page already sends a "ModeCanged" parameter (the spelling is odd but I have to match it), and when it equals "true" I'll fetch explicitly with GetConfigUpdate(_configService.TestMode, true). My reading is that the second argument forces the fetch. Another view model's config call gets the same argument.

If the fetch returns null, I keep the existing config and skip saving, but I still publish RefreshConfigEvent so that listeners redraw. On success I call UpdateConfiguration and write the JSON to CoreApp.AppName + ".json" through IFileService, so the new mode survives a restart. Tests should check three things: a mode change leads to a forced fetch for the new mode, the config is persisted only when it is non-null, and the refresh event fires in both cases.